The unlock-character popup uses vague local names that hide what each value is. A price widget is called `wprice`, and the name `layout` is used both for a purchase confirmation popup and for a friends-invite selector. Someone reading the click handlers cannot tell which page is being pushed or wired up without tracing back to where it was created. The goal is descriptive local names in this popup, matching the cleanup going on in the other shop popups. Behaviour must not change.

In the unlock popup, `wprice` holds the `WidgetPrice` that is added to `glue` when `price.Amount > 0`. In the paid branch of the button handler, `layout` is the `PopupPurchaseConfirmation` returned by `Setup`. Its `OnActionButtonClicked` pops the stack and calls `tryExpense`, and it is pushed with `MetroAnimation.popup`. In the invite section, a second `layout` holds a `PopupFriendsSelectorInvite`. That selector's `FriendSelectedEvent` feeds `progress.OnFriendSelected`, and its `Setup` call produces `menu`. Having the same generic name for two different pages is the real readability problem, since neither one is actually a layout. The other shop popups are getting the same treatment, for example `child2` becoming `priceWidget` and `metroLayout2` becoming `pricesLayout`, so I follow that.

I plan to rename `wprice` to `priceWidget`, the confirmation to `confirmation`, and the selector to `friendsSelector`. I considered chaining the calls to drop the locals entirely. That doesn't work: the event subscriptions need a reference to the instance before `Push` or `Setup` is called. So the locals stay, with only their names changing.

Each rename has to cover every use inside its own scope. For the confirmation that means the subscription and the `Push`. For the selector it means the event hookup and the `.Setup(...)` call. The new names must not collide with anything else in those lambdas. `menu`, `progress` and `social` are all distinct, so that looks fine.

No logic changes, including the comment about pop ordering, so the compiler is the main check. A quick manual test should still pass. The paid unlock should show the confirmation and, after confirming, try the expense. The invite path should open the Facebook friends selector and update the progress widget.